When a binding is held down and a newer binding becomes the front one, the older binding stays pressed for good. A button binding never fires its release, and a range binding keeps reporting its last value. The held press should end as soon as the binding loses front: a button releases without a click, and a range reports 0. Otherwise, listeners are left stuck in a pressed state.

Right now each binding's Update returns at once when isFront is false. That skips everything, including the pressed flag. A binding that loses front while its axis is held keeps pressed set to true and never emits anything to end it. Only the front binding reacts, so nothing ends the press later either. The fix goes in that early-return branch. If the binding is still pressed when it finds itself not in front, it clears pressed. The button then calls OnBindingPress(false), and the range calls OnBindingRange(0f). I could hook this to disabling, or to the moment a newer binding registers. Checking front-ness in Update is simpler, and it covers every way front can move. The button should not click here, because the press was taken over rather than completed. Calling the press-end path directly, and not letting the normal release logic run, probably keeps the click out. The comment on the range Update needs rewording, and the button's early return needs a comment added.

The tests should pin the exact event sequence. For the button, set Fire above zero so the first binding presses. Then activate a newer depth binding, drop the axis, and run a frame. Calls should get just press then release, with no click. Disabling the newer binding afterwards must add nothing, since the axis is zero. The configuration goes on objects that are probably created inactive, so isDepth and pressIf are set before they enable. For the range, re-enabling the front binding should append one 0 to the back binding's values.